Several UI test classes each keep their own private copy of the same helpers. RunTests, MoreJobTests and DefectTests each define identical code that signs in and opens the seeded run of CALC-6 in CALC-12, plus a lookup of that run in the fake server's data. BrowseTests has its own helpers for opening a project and for finding or counting views on the screen. The copies can drift apart, and every new test class has to paste them in again. The tests should share one definition of each, reachable from the test session itself, and keep their current behaviour.

In RunTests today a static OpenRun starts an AppSession, signs in, opens the runs tab and taps the second run title. A static Run(app) picks the single server run whose Exec is "CALC-12" and whose Test is "CALC-6". MoreJobTests and DefectTests carry the same two helpers word for word, down to the doc comment. BrowseTests carries its own OpenProject, a regex-based Shown that returns the "ID N" of a view whose text starts with a given string, and a Count of views with text. None of this is specific to one class. It is duplicated only because there was nowhere shared to put it.

AppSession is already the shared fixture every test holds, so I'm moving the helpers onto it. OpenRun and OpenProject become public static factories next to Start. SeededRun, Shown and Count become instance methods, because each one only reads the session's Server or Screen. I could have made a base test class or a separate static helpers class. Instance methods on the session are simpler, though, and the call sites read naturally: app.SeededRun().Status, app.Shown(...). The Regex import moves from BrowseTests into the AppSession file along with Shown and Count.

The bodies stay as they are. OpenRun still taps "element_test_run_text_view_title 1". SeededRun still uses Single, so it throws if the seed ever holds zero or two matching runs. That is what the tests rely on. Shown still asserts with the full screen dump in its message when nothing matches, and it anchors on two leading spaces at the start of a line in multiline mode. Because these are now public, I'm giving SeededRun its own doc comment saying it is the run that OpenRun opens, so the pairing is clear. Callers still take the lock on app.Server.Data around SeededRun, just as they did around Run. The helper doesn't lock, so that stays the caller's job.

In this file, every OpenRun() becomes AppSession.OpenRun() and every Run(app) becomes app.SeededRun(). The private helpers and their doc comment go. MoreJobTests and DefectTests get the same treatment. In BrowseTests, OpenProject() becomes AppSession.OpenProject(), Shown(app, ...) becomes app.Shown(...), and Count(app, ...) becomes app.Count(...). The BrowseTests call sites beyond the first still need a pass so none of the old static forms survive, and any other test file that copied these helpers should be checked the same way.

There is no new behaviour to test. The existing tests are the check. Every test in the three run-based classes and in BrowseTests should pass unchanged through the shared helpers. The assertions on status, comment, step status, evidences and defects prove that SeededRun still resolves the same server run, and the BrowseTests navigation proves that Shown and Count still match the same screen lines.